When loading a save game fails, the game still starts as though everything were fine, and the player gets no hint that anything went wrong. A failed load should not start the game, while successful and skipped loads should start it normally.

At present Start calls LoadSaveGame and then starts the GameStartedJob coroutine when the result is Skipped or Failed. A Success result never reaches that coroutine from Start. That condition is backwards. A failed load, including the case with no SaveGame where LoadSaveGame returns Failed, goes on as though the game had started, and a successful load depends on the job being kicked off somewhere else. What I want is to start the job on Success or Skipped and to leave Failed out.

The smallest fix is to swap Failed for Success in the condition and leave the rest of Start as it is. It is tempting to invert the check to "not Failed", but naming Skipped and Success outright keeps things explicit if LoadResult ever gains more values. For Success and Skipped I expect isGameStarted to already be true by the time the job runs, though I should confirm that for the Success path. I also need to check whether some other place already starts GameStartedJob after a successful load, because then the job would run twice. Both comments need updating: the one in Start, and the one on the no-SaveGame return, which should now say that Start does not start the game there. A test should assert that GameStartedJob runs for Success and Skipped and does not run for Failed.